In the Person section of the support context service, the local variable that holds a PersonService is called setupService. The name reads as if a setup service is being used, which misleads anyone reading or maintaining these methods. Each local should be named after the service it actually holds, with no change in behaviour.

In both GetPerson overloads and in GetPersonWithType, a PersonService is built from LoyaltyApplicationCtx and assigned to a local named setupService. That local is then used to call GetPerson, either by id or by uidCode and uidSerie. The name was probably copied from a setup-related section of the class. A reader might think these methods depend on some setup service when they only use PersonService. I am renaming the local to personService in those three methods. Nothing else changes: construction, the calls, PersonToDto, and the null check on person in GetPersonWithType all stay as they are.

The variable is local to each method, so no callers or other files are affected. I am not touching other regions of the class, where setupService may be the correct name. No new test is needed. The existing behaviour of these lookups should simply still build and pass.